The service methods that insert, update and delete master data (manufacturers, equipment categories, statutory records, stores, store types and operators) contain needless noise when they handle the business layer's '#'-delimited result. Each one first builds an empty array only to overwrite it on the next line, then wraps an element that is already a string in a string conversion. The same habit appears in other service classes. I want this tidied so each method reads plainly and does no wasted work, while the responses callers receive stay exactly as they are today.

Today each of these handlers follows the same steps. It deserializes the JSON request into a list type such as ManufactureList or OperatorList and passes it to the matching MasterServicesBL method, for example InsertUpdateManufacture or DeleteOperator. That method returns a string, which the handler splits on '#'. The handler then sets IsSuccess from whether Convert.ToInt32 of the first element is greater than zero. ClientMessage becomes "Success" in that case; otherwise it is the second element, passed through Convert.ToString. Before the split, every handler declares strarr as new string[0] and reassigns it on the next line.

There is no bug here. The complaint is redundancy. The empty array is allocated and thrown away at once, because Split always returns a new array. Calling Convert.ToString on a string returns the same reference, and a null input stays null. Neither step changes what the handler produces, and both make a reader wonder whether they guard against something. They guard against nothing.

My fix is to declare strarr directly from strout.Split('#') and assign strarr[1] to ClientMessage with no wrapper. I considered pulling the whole split-and-interpret pattern into a shared helper, since it repeats almost word for word across the twelve handlers here and in other service classes. That would be a larger step, though. Some callers differ: one also puts val[1] into Data, and others join result[1] and result[2], or put data[1] into Data with a fixed "Fail" message. A helper would need to account for those variations, and the goal now is a behaviour-neutral cleanup that is easy to review. I keep the `? true : false` ternaries as they are, so the edit stays limited to the two redundancies.

For edge cases, nothing should change. A result like "1#..." still gives IsSuccess true and "Success". A non-positive first field still gives the text after the first '#'. A result with no '#' and a non-positive first field still reaches strarr[1] exactly as before. A non-numeric first field still makes Convert.ToInt32 throw into the existing catch block. Dropping Convert.ToString cannot introduce a null where there was none, because Split never yields null elements.

The same cleanup belongs in the sibling service classes. The issue-material and logbook handlers use val[1], the work-order save uses result[1] and result[2], and the maintenance-bill save uses data[1]. Each gets the same direct declaration and loses its redundant conversions. Where val[1].ToString() appears, it goes too. In the equipment service the catch blocks call ex.Message.ToString(), which can become ex.Message. The Output comparisons there wrap a value in Convert.ToInt32, and that value is probably already an integer returned by SaveEqiupmentGroup and SaveManufacturer. I still need to check those return types before comparing Output directly.

Tests should pin down that the responses are unchanged. For each handler, a business result of the form "1#anything" should give IsSuccess true and ClientMessage "Success". A result of the form "0#some message" should give IsSuccess false and ClientMessage exactly "some message". For the work-order and maintenance-bill paths, Data should equal the same concatenation or element as it did before.